In the tenant management data access code, the method that builds per-plan tenant counts uses a local dictionary named `temp`. That name hides what the dictionary holds: tenant counts keyed by status for one license package. Rename it so the code says what it holds. Behaviour must not change.

The reader loop groups rows by `TenantLicense_LicensePackageId`. When a new plan id appears, the loop creates a fresh `Dictionary<int, int>`. It adds `Tenant_Status` mapped to `TenantCount` and stores that dictionary in `tenantCount` under the plan id. The branch for a repeated plan id probably adds to the same dictionary, so that branch needs a look to be sure every use of `temp` gets the new name. The name `temp` says nothing, and the sibling access-control code is getting the same kind of fix, where `entityPrices` becomes `entityPrivileges`. I'll call it `statusCounts`, since it maps a status to a count.

This is a pure rename. The logic, the conversions, the null start value and the reset for each plan stay exactly as they are. The compiler catches any missed use. Existing tests on tenant counts per plan should pass unchanged. No new test is needed beyond confirming the grouping output is the same.